In the install-detection routine of AcInstall, the local that counts car folders whose names contain "IxvaZa" is called `glc`. The name says nothing about what it holds, which makes the method harder to read and the fourth `Result` argument hard to map to its meaning. It should get a descriptive name, with detection behaviour left exactly as it is.

The method lists the directories under content/cars and counts those whose folder name contains "IxvaZa", ignoring case. It stores that count in `glc` and passes it to `Result` between the total car count and the track count `tr`. Nothing about `glc` tells a reader it means "cars matching IxvaZa". Next to `tr`, `csp` and `carDirs.Length` in the same constructor call, it is easy to misread which argument is which.

I'll rename it to `ixvaZaCars` in its declaration and in the `Result` call. That is the only place it is used, so nothing else in the file or elsewhere needs to change. I'll re-indent the continuation line of the `Count` lambda so it still lines up under the longer name. The predicate, the `Directory.Exists` guards, the CSP check and the message strings stay identical. The predicate tests the same substring twice, which deserves its own look rather than being folded into this rename. Because this is purely a naming change, no new test is needed. Existing tests that check the counts in the returned `Result` should pass unchanged.